Every exporter that sends objects one at a time has its own copy of the same per-object error handling and progress counting: log a server error, rethrow it if errors abort, stop on user abort, count the object. New exporters for fracture networks and grids need this same behaviour. The copies should be shared so every exporter handles failures and progress consistently.

Right now one exporter has a private Send(ServerProgress, Action). It runs the object's commands and catches ServerException. It logs the message through Diag.Msg and rethrows only when data.AbortOnError is set. It then throws UserAbortException if progress.IsAborted, and otherwise calls progress.Increment(1, true). Another exporter repeats that whole try/catch inline inside its own Send overload. The new FracExporter wants to wrap each network's LIST/FNWK/FNSF commands the same way, and grids probably will too. A third copy would let the behaviour drift.

So I'm lifting the Action-based Send into the base Exporter as protected, next to GetObjectName. That needs `using System` for Action. The private copy goes away. The inline version becomes a call that passes its body as a delegate, and its own overload stays because its signature differs. A test should check three things. A ServerException is logged and skipped when AbortOnError is false and rethrown when it is true. An aborted progress throws UserAbortException before the object is counted. Each object that completes increments progress once.